The startup routine names a local splash-screen variable with a leading underscore, which in this codebase reads like a private field. Readers could mistake it for class state. Rename the local to follow the usual camelCase convention for locals, with no change in behaviour.

After bootstrap, the startup method declares a local SplashWindow, creates it inside a try block, and calls Show and Activate. It then yields and waits so the splash stays up for a moment. Later, after the main window is shown and activated, it closes the splash with a null-conditional call inside a swallowing try/catch. The variable is called _splash, and the underscore prefix normally marks a field, so anyone scanning the method could assume a field exists or that the splash outlives the method.

I'll rename it to splash at the declaration, the assignment, the Show/Activate call and the final Close. I'll check the class for an existing member named splash that the new name could shadow or be confused with. Nothing else in the logic changes. The null check on close still covers the case where construction fails, so no test needs more than a check that startup still shows and closes the splash.